The window-stack test no longer matches the seeded database. After a rebuild, windows that check their own show condition (LifeWindow, RateUs, Endless, WindowOffer) start out available, and the seasonal tags with level and date limits are missing from the expected list. The test should reflect the real seeded state, including the SeasonSale dates.

The test calls StackSQL.rewriteBD() and then expects getWindowInfo() to be empty straight away. It also expects getTagsWithLvlAndDates() to return only Store and Get_giftlvl. The seed data now marks some windows available from the start, because their show logic checks its own condition. It also adds level- and date-bound entries: SE_win, SE_win2 and SeasonSale, which sit between Store and Get_giftlvl in the returned order. So the old assertions describe a database that no longer exists.

I'm not weakening the check to something like "not empty". Instead, I'll assert that LifeWindow comes first after the rebuild. Then I'll clear all four self-checking tags with NoAvailable, and only after that assert empty, so the priority sequence with Daily_reward7 and Store still runs from a clean start. The expected tag list should carry the full order. I'll also pin SeasonSale's date string, "09,06,18-09,16,18", through getDates, so a change to the seeded range gets caught. Nothing outside this test needs to change.